The gesture-aware SwitchCell looks like every other gesture control, but none of it works. Handlers attached to Down, Tapped, LongPressed, Swiped, the mouse events and the rest are never raised. Assigning any of the gesture commands or their parameters has no effect. The public bindable properties for those commands are null, so bindings to them cannot work, and the cell's GestureHandler is always null. The cell should behave like the other controls such as Frame and DatePicker: gestures reported for it should raise its events with the cell as sender and run the assigned commands.

SwitchCell today is a shell. It declares a private gestureHandler field that nothing assigns or reads. Its public GestureHandler is a getter-only auto-property with no initializer, so it always returns null. Each gesture event is a field-like event initialized to null, and nothing in the class raises it. Every command and command-parameter property has an empty setter, so the value is thrown away. Every static BindableProperty is declared as null. The cell satisfies IGestureAwareControl in name only. Anything that asks the cell for its handler gets null, and anything a user wires up goes nowhere.

The other controls are moving to a shared model. A GestureHandler object keeps the events and commands for a control. The platform reports a gesture by calling its On… method, for example OnDown or OnTapped. That method raises the event with the control as sender and runs the command with its parameter. Frame and DatePicker now forward their events and command setters into their handler, so SwitchCell should do the same. Its events get add and remove accessors that subscribe to the matching event on the handler. Each command and parameter setter assigns the matching property on the handler.

For the handler itself I would rather make the GestureHandler property create it lazily into the existing gestureHandler field than add a constructor the way Frame and DatePicker do. This reuses the field that is already there. It also guarantees a non-null handler however early a renderer or a subscriber reaches for it. Cells are built and touched on the UI thread, so a plain null-coalescing assignment is enough and no locking is needed. The static bindable properties should point at the ones GestureHandler already exposes, such as GestureHandler.DownCommandProperty, instead of each cell registering its own set. Inside a static initializer the name GestureHandler has to resolve to the type, not to the instance property of the same name. I expect C#'s rule for a member named like its type to handle that, but I will check that it compiles cleanly.

There are edge cases to keep in mind. The properties stay write-only, as before, so nothing new is readable. Removing a handler must reach the same handler instance it was added to, and the lazy property guarantees that because it only ever creates one. I also need to look at how a value set through a binding reaches the handler. A binding calls SetValue on the cell with the shared BindableProperty, which does not pass through the CLR setter. The handler's own command properties are plain auto-properties. So binding-driven commands may need extra wiring, or at least a look at what Create registers and how Frame copes with the same situation.

Beyond this file, the platform renderers for SwitchCell probably still need checking. They must resolve the cell's GestureHandler and call its On… methods, otherwise the events stay silent even with correct forwarding. The other gesture controls not covered yet should get the same treatment for consistency.

A test should pin down several things. GestureHandler is non-null and returns the same instance on repeated access. A handler added to Tapped fires with the cell as sender when GestureHandler.OnTapped is called, and stops firing once it is removed. An assigned TappedCommand executes with the assigned TappedCommandParameter. Every static command property on SwitchCell is non-null and equal to the corresponding GestureHandler property. Checking one event from each argument type (down/up, tap, long press, pinch, pan, swipe, rotate, mouse, scroll wheel) would catch a wrong forwarding from copying one event's lines to the next.